The biome names in the client code are unclear lore-style names: Greweg, Grimetown, Valshrod, Dreadasylum and Verr. A reader can't tell from a name which climate it stands for, so anyone tuning atmosphere or reading the blending logic has to match names to colours by memory. Rename them to plain descriptive names everywhere: Forest, Desert, Snow, Volcano and Meadow, in that order of correspondence. The fog, ambient, sun and intensity values and the blending behaviour must stay exactly as they are. Only the names change, and the project still has to build.

Right now the atmosphere code picks an Air preset per Biome with a switch. Greweg gets green canopy fog, Grimetown gets warm desert dust, Valshrod gets cold pale blue, Dreadasylum gets rust-red, and the default arm, commented as Verr, gets crisp clear air. In the update path, the player's position relative to the zone is used to take AvlakLayout.BiomeAt. The code then starts from Verr's preset and folds in the other four biomes by AvlakLayout.Weight, keeping a running weighted average. The comments already describe each preset by climate, so the enum names are the only thing that's unclear.

The mapping follows directly from those comments: Greweg to Forest, Grimetown to Desert, Valshrod to Snow, Dreadasylum to Volcano, Verr to Meadow. Meadow stays the base, so it keeps two roles. It is the default arm of the switch, and it is the starting target and starting weight of the blend. I keep that structure as it is. I won't touch the colour literals, FogStart, FogEnd or SunIntensity, so the picture on screen can't shift.

I could add aliases or keep the old names as obsolete members alongside the new ones. That would double the enum and leave the confusion in place. A straight rename is cleaner, because the enum is probably internal to the project. One risk is saved data or network messages that store biome names as strings. Those would need a look, since a string-based lookup would stop matching after the rename. Integer values stay stable only if the declaration order is kept, so I'll rename the members in place rather than reorder them.

Other files have to change with this one: the Biome enum declaration, and AvlakLayout, where BiomeAt and Weight probably branch on these members. Any terrain, spawn or UI code that names biomes needs the same treatment, along with any inspector-serialized fields that hold biome names. The comment explaining the running average also uses the old names ("Verr at 1 and Greweg at 1, t is 1/2"). It should name Meadow and Forest so it stays readable.

A test should confirm that For returns the same Air values for each renamed biome as before. It should also confirm that the blend at a given local position gives the same target as before. An equal-weight Meadow and Forest mix should still come out at the midpoint, as the comment describes. If the enum is ever persisted, a test should also check that the underlying integer for each member is unchanged.